The table row class used by the reports panel is named `RepotrsPanelTableItem`, which is a misspelling and doesn't fit the naming of the rest of the code. That makes the class harder to find and easy to mistype. Please rename it to a correctly spelled name and update every reference to it. The panel should behave exactly as it does now.

The panel uses `RepotrsPanelTableItem` in three places. It builds one from the column definitions when it initializes `reportTable`. It builds one per `ReportRow` when it fills the table. And in `UpdateSettings` it sets two static flags on the class, `AbbreviateVolumes` and `DisplayQuantityInLots`, from the application settings before calling `UpdateAllItems(true)`. The only problem is the misspelled name, so I'm doing a plain rename to `ReportTableItem`. I'm not keeping an alias or a deprecated subclass under the old name, because the name only appears in our own code and a shim would just keep the typo around. Everything else stays as it is: the constructor calls, the `SortIndex = -1` default, and the static flags that apply to all panel instances.

The class declaration itself is in another file, so I rename it there and probably rename the file to match. I also need to search the whole project, including any tests or resource references, for leftover uses of `RepotrsPanelTableItem`. Anything that looks up the type by name through reflection or serialization wouldn't show up as a compile error, so I still need to check for that. The compiler is the main check here. A useful test is that after `UpdateSettings` runs, the two flags on `ReportTableItem` match the setting values.